The filter rule editor's code-behind writes WPF control types out with their full namespace, such as System.Windows.Controls.TextBlock and System.Windows.Controls.SelectionChangedEventArgs, even though the file already imports that namespace. It also carries an import for regular expressions that appears to be unused. This makes the event handlers and the rule test dialog noisy and harder to read. Related services, views and view models have the same redundant qualifications. The wanted result is cleaner, consistently written code that compiles and behaves exactly as it does now. Nothing visible to users should change.

The file already imports System, System.Linq, System.Windows, System.Windows.Controls and LogAnalyzer.Core.Models. Even so, it names SelectionChangedEventArgs and TextChangedEventArgs by their full namespace in the signatures of FilterTypeComboBox_SelectionChanged and ValueTextBox_TextChanged. The rule test dialog does the same: it builds its StackPanel, its TextBlocks, a TextBox with a ScrollBarVisibility setting and a Button, all spelled System.Windows.Controls.X. The qualification adds nothing because the using directive already brings those names into scope. It probably survives from code that was pasted in or generated before the import existed. The file also imports System.Text.RegularExpressions, which appears to be unused here.

I want to drop the redundant qualifiers and the stray import so the file reads consistently. I could go the other way and qualify everything, or add using aliases. That would fix the inconsistency but keep the clutter, and the rest of the file already relies on short names such as Thickness, FontWeights, TextWrapping and WindowStartupLocation. Short names match the established style. The same cleanup belongs in the sibling files. In the validation service, Regex.Match and IPAddress.TryParse lose their System.Text.RegularExpressions and System.Net prefixes. In a view, UpdatePerformanceAnalysis takes a plain PerformanceData?. In GeoLocationViewModel, the axis fields and properties become ICartesianAxis[]?. Each of those files needs the matching using directive, and I still need to confirm that directive is present or add it.

The real risk is ambiguity or a missing name. Before removing the regex import, I need to check that nothing in this file refers to Regex or RegexOptions by short name. ValidateValue probably delegates pattern checks to the service instead of calling Regex itself, but I should confirm that. For the control types, TextBlock, TextBox, Button, StackPanel and ScrollBarVisibility could become ambiguous if LogAnalyzer.Core.Views or LogAnalyzer.Core.Models defines a type with the same name. The same applies if System.Windows.Forms is ever imported. I need to verify no such collision exists. In GeoLocationViewModel, ICartesianAxis must resolve to the LiveChartsCore.Kernel.Sketches interface and not to some other axis type. In the views, PerformanceData must resolve to LogAnalyzer.Core.Models.PerformanceData.

The dialog's behaviour is unchanged. It still sets Height to 350, centres itself on its owner with a 20-unit margin, and shows the rule's name, type, include/exclude logic and value. It still offers a wrapping, multi-line input with automatic vertical scrolling and a 测试匹配 button. The validation helpers keep their logic: an empty-string match to force pattern parsing, with any exception caught to mean an invalid pattern, and IPAddress.TryParse for single addresses and the CIDR prefix split. None of that logic is touched.

Since this is a pure refactor, the main check is that the solution builds without new ambiguity errors or unused-using warnings. A light test could open the rule test dialog and confirm it still builds its controls. The service tests should still hold the existing expectations: an invalid regex returns false, a valid IPv4 or IPv6 address returns true, and a malformed CIDR string fails the two-part split. The results should match those from before the cleanup.